When the properties dialog opens on a LED whose limits are already set, the LED grid does not reliably show them. While the page is being filled, grid events can write half-filled values back into the LED. Opening the dialog should show the limits the LED already has and leave them unchanged.

Today `Aggiorna_ControdaModificare_Da_Interfaccia_Properties` bails out only when `CurrentWindow` is Nothing, or when a pass is already running. Filling the LED page fires grid events, and those re-enter this method. It then reads the half-filled page and writes its values back into the control. A LED's existing `LedLimMinIng`/`LedLimMaxIng` can therefore be overwritten before the user sees them. My fix is to also return early while `DisplayWindowManager.DisplayBusy` is set. That flag probably already covers page filling, though I still need to confirm it is set for the whole fill. I prefer this to leaning on the re-entry guard, because the guard's comment warns that every path must reach its reset. A new check placed before the guard is simpler.

For the test, I extend the existing LED properties test. It sets the limits to 100 and 900 before opening the dialog, then asserts that grid rows 3 and 5 show "100" and "900" before any typing happens.